On the Postback Data wizard pane, the per-field column combo boxes that are built in code have no names. UI automation and tests cannot find a given field's combo reliably. The instruction text at the top of the pane is also wordy. Each combo should be findable by a stable name tied to its field, and the instructions should read more clearly.

The pane builds one label and one ComboBox per entry in PostbackFields. Each combo is placed with PaneLayout.At, set to DropDownList and stored in fieldCombos under the field name. None of them gets a Name, so anything outside the pane has no way to tell one combo from another except by position. I'll set combo.Name to "comboBox" plus the field name. That matches the comboBoxDbTables-style naming the designer controls already use, and it is stable as long as the PostbackFields entries don't change. Exposing fieldCombos instead would leak internals. Finding controls by position breaks the moment the layout shifts.

While here I'm rewording the PaneLayout.Instructions text to be shorter, keeping its 370×36 box. It still needs a check that the new text fits the box. Field names containing spaces would still give valid, if odd, control names. A test should find each combo by name, e.g. the one for the Order ID field, and check that it is the DropDownList combo registered in fieldCombos.